The test that starts the app with the demo flag and a folder can hang forever. Its idle handler closes the main window only once a scan result exists, so a missing or stuck scan blocks the run. The test should fail, not hang, when no scan happens.

Right now the test hooks Application.Idle and, on each idle tick, looks for an open MainForm. It returns early until the form's private "root" ScopeNode field is set. Only then does it read lblStatus, record root.Path and close the form. If the demo scan never fills "root", the form stays open and the message loop started through EntryPoint.Invoke never ends, so the test runner hangs with nothing to show why.

I'll start a Stopwatch before the handler and let it close the form once "root" is set or 30 seconds have passed, whichever comes first. I'll read "root" once into a local, guarding the case where no form exists yet. On timeout, scanned stays null while status still gets the label text, so the later assertions fail with something readable. The existing check on status != null still stops a second close. A comment explains the 30-second cutoff. The assertions should stay as they are, so a successful scan still has to match the given folder.